On the credential selection page, picking a credential in the combo box has no effect. The shared view model never learns which credential the user chose, so later steps cannot act on it. Choosing a credential should pass it to the shared view model.

The page's constructor wires four handlers on CredentialComboBox. Only CredentialComboBox_SourceUpdated does any work. CredentialComboBox_SelectionChanged is already subscribed, but its body is empty, so a user's pick goes nowhere. The radio button choices for party and form type already reach the shared view model from AusKeyModelFactory. The credential is the one choice that gets lost. The fix is to have the SelectionChanged handler execute AusKeyModelFactory.AusKeyViewModel.SelectedCommand with CredentialComboBox.SelectedItem. That reuses the command the view model already exposes, and the handler is already hooked up, so nothing new is needed.

I won't put selection logic in the code-behind. SelectedItem can be null, for example when the items are reloaded or the selection is cleared. I still need to check whether SelectedCommand copes with null or needs CanExecute guarding. The header comment and the constructor comment both need updating, since the header leaves out the credential and the constructor comment says the selection handler is empty. A test should pin down that changing the selection invokes SelectedCommand with the chosen item.